In the sales-statistics search grid, the stock quantity (column 25) and purchase-value (column 45) cells come out wrong or fail to fill when results are cumulated by model instead of listed per article. They should show the stock of each row's model, or of its article when not cumulated.

The loop finds each row's StockResult in StockList by comparing ss.id with the grid cell in col_idArt. The ids in StockList are article ids or model ids, depending on the grouping chosen earlier. col_idArt probably always holds an article id. So in model mode, a model id is compared with an article id, and the row gets another entry's qtt and pat, or none. The grid already keeps the matching key in column 0 (article) or 54 (model, the IdMod column). The stock-on-order code elsewhere picks its key the same way, with If(chkNoCumul.Checked, 0, 54). The index is already held in nbrSemStock, which is 0 or 54 for the same grouping, though the name is unclear. I look the row up by that column instead of adding a second way to pick it.

A row with no matching StockResult still leaves thisRS as Nothing and would fail on .qtt. That is separate and needs its own look. A test should run the search both cumulated and not cumulated, and check that columns 25 and 45 equal the StockList entry for the id in column 54 or column 0.